The delivery-level selection in BowlerDeliveriesV2 has needless clutter. Each random branch stores its pick in a local called sample only to return it on the next line. The completion-percentage division also casts the divisor even though the numerator is already a float. The same habits run through several other gameplay scripts. I want this cleaned up so the selection logic reads directly, with behaviour left exactly as it is: the same probabilities, the same thresholds and the same handling of a zero target. Keeping it compact makes the tuning easier to review and change later.

Right now the selection method computes matchCompletionPercentage by casting both teamRuns and targetToChase to float. It then branches at 0.5 and 0.8, and each branch assigns a ternary on UnityEngine.Random.value to an int sample and returns it. The REWARDS_MODE path and the levelNumber fall-through past 55 repeat the same two-line pattern with a 0.5 split between 5 and 4. None of these locals is read again, so they add lines and nothing else.

I'll return each ternary directly and drop the second cast. Once the numerator is a float, the division is already floating-point. So a zero target still gives infinity, or NaN when runs are also zero. NaN still fails both comparisons and falls to the 4-or-5 branch, which is what the existing comment describes, and that comment stays accurate. I'm keeping the explicit numerator cast rather than removing both. Without it, the division would be integer division and silently change the branching.

This is a behaviour-neutral tidy-up that goes along with similar renames and inlining in the keeper, bowler, match manager and simulator scripts. Each call to Random.value stays once per branch, in the same order, so the random sequence consumed is unchanged. A test should seed Unity's random state and check three things. Runs at or below half the target give 0 or 1. Runs between half and 80% give 2 or 3. Beyond that, and with a zero target, the result is 4 or 5. The test should also confirm the rewards and level paths return the same values as before.